Clicking the image processing editor button takes a picture first. If taking that picture fails, the exception escapes the async void click handler and can bring down the application. Every other handler in this view reports its failures. This one should report the failure the same way and leave the app running.

At the moment, buttonImageProcessingEditor_Click awaits _viewmodel.MakePictureAsync() with ConfigureAwait(false). It then calls TaskServices.PerformInvokeDispatcherAction so that PrepareImageEditor runs on the UI thread. Neither step is wrapped in anything, and its own summary says so: unlike the other handlers, there is no try/catch. Because the method is async void, an exception from MakePictureAsync has no caller to observe it. It probably goes to the synchronization context or thread pool as unhandled, and that usually ends the process.

The fix is to match the other handlers: wrap the whole body in try/catch and pass the exception to Utils.HandleException. The dispatcher call belongs inside the same try, so any failure up to the call returning is handled by the same path. I'm less sure about failures inside PrepareImageEditor itself. Whether they come back through PerformInvokeDispatcherAction depends on how that helper dispatches, which I still need to check. After the await, the continuation can run off the UI thread, so Utils.HandleException should be checked to confirm it works from a background thread. The summary comment needs rewording to match the new behaviour. A test should make MakePictureAsync throw and then confirm that HandleException receives the exception, PrepareImageEditor is never called, and nothing goes unhandled.